The atomic BOM (requested as "(ATOMICBOM)" through the edge-bar control's GetBomAsJson) reports wrong quantities. An item met again whose dictionary entry is already that very object gets its quantity inflated. The top assembly should count once and a part placed twice should count twice.

In the BOM manager, each item is looked up in bomDict by key. A new key gets the item stored with its quantity set to qty. An existing key gets qty added to the stored entry's Quantity. That fails when the entry under the key is the same BomItem instance currently being processed. This probably happens when the atomic walk revisits the assembly's own item, or an item it has already registered. In that case the addition changes an object that already holds its count, and the quantity grows beyond the true number of placements.

I keep the accumulation for distinct instances that share a key, since that is how a part placed twice reaches 2. I guard the else branch with a ReferenceEquals check so an entry never adds to itself. I still need to check whether other BOM modes go through the same path. The test deserializes the atomic BOM JSON and pins exactly Table.asm at 1.0 and Leg.par at 2.0, in that order.